On the operator screen, picking an existing operator and clicking save without retyping the password overwrites their stored password, so they can no longer log in with it. Saving with an empty password should be refused with a warning, leaving the record unchanged.

The save handler only checks that noKaryawanTxt and namaTxt are filled. It then calls operatorClass.Insert with password taken straight from passwordTxt.Text. Clicking a row in dgOperator fills the other fields but not the password, because only its hash is stored and there is nothing to show. Insert probably updates an existing no_karyawan, so an edit saved with an empty box replaces the real password with the hash of an empty string. An edit that does not mean to touch the password still changes it.

I considered skipping the password column when the box is empty. That would need Insert to branch between update shapes, and I have not checked its SQL yet. A plain guard is simpler: show "Password harus diisi" and return before Insert, and add a comment saying why the password must be retyped. New operators need a password anyway. The test should select an operator, change namaTxt, and save. It should then check that nama is unchanged, that login with the old password still succeeds, and that the warning appears in the message order.